The tests cannot see two things. After returning to the title screen, is the welcome background music playing with no dialogue left up? After a dialogue sequence, which dialogue-log entries are unlocked? Tests should check both through the textual game-state dump, not through UI objects.

Right now the return-to-title test clicks 返回标题 and 确定, then simply waits 0.1. It checks `UISys.instance` and `cur == "Wel"` but never looks at sound or dialogue. The dialogue test ends by checking the task window text and never looks at the log. The state dump written by the host already prints the camera, the dialogue panel text and the task. It has no line for the dialogue log. I'll add one while `ui.GameWnd` is active in the hierarchy. It lists the 1-based indices of the `ui.unitdigs` entries whose objects are `activeSelf`, joined by spaces, so a test can match a short fixed string.

In the return-to-title test, I'll swap the wait for "show". Then I'll assert that the output contains "sound: background 太空 (loop)" and has no "dialogue" at all. This proves the old dialogue panel is gone and the welcome music is looping, assuming the sound line is printed somewhere in the dump, which I should confirm. The game window is probably inactive on the welcome screen, so the log line shouldn't appear there and set off that check. In the dialogue test, I'll assert that "dialogue log: 1 2\n" appears. The trailing newline pins the log to exactly those two entries.